Several shared item and NPC names have been renamed to say what they mean. The item subtypes become town teleport, health potion and black iron ore. The restriction flags become "cannot sell" and "cannot repair". The merchant buy service and action become plain "Buy". An item-use request now needs only the item id. The auto-town code in the game scene still uses the old names and argument list, so it no longer builds. It should use the new vocabulary and keep its behaviour: teleport home, the potion trigger, sell, repair and buy. The scene should also drop imports it no longer needs.

The auto-town part of `GameScene` uses the shared item and NPC vocabulary in a few places. It picks the lowest-slot inventory item whose subtype is the teleport scroll. It builds an `ItemUseRequestMessage` with the item id, `DesktopItemUsageContext.Inventory` and three zeroes. It maps `TownWorkPhase.Buy` to `NpcService.QuickBuy` and to `NpcTownWorkAction.QuickBuy`. Its quick-sell candidate list tests the `ItemRestrictions.Sellable` bit, and the no-health-potions trigger checks for `ItemSubType.Potion`. Those shared names have been renamed, so every one of these references breaks.

The restriction rename shows why the cleanup is worth doing. The old code treats a set `Sellable` bit as a block: a stack is unrestricted only when `(Restrictions & Sellable) == 0`. So the flag always meant "cannot sell" under a misleading name. Renaming it to `CannotSell` keeps the same test, `== 0`, and the logic now reads correctly. I don't invert anything. The same holds for `CannotRepair` in the upgrading window, where it replaces `Unrepairable`. For `ItemSubType`, `Teleport` becomes `TownTeleport` and `Potion` becomes `HealthPotion`. The new names are narrower, so I need to confirm they cover the same items the old ones did. If `Potion` also matched mana potions, the trigger would now fire in more cases. I still need to check how the definitions map onto the new values.

For the buy phase, I replace `QuickBuy` with `Buy` throughout. That covers the service switch, the check that fills `missingQuickBuyItemIds`, and the branch that keeps every matching merchant for Buy but only the first placement for Sell and Repair. `GetMissingQuickBuyItemIds` and the quick-buy settings keep their names. Quick buy is still a user-facing feature; only the NPC service enum changed. So I leave those identifiers alone and change only the enum references. `GetTownNpcAction` gets the same treatment for `NpcTownWorkAction.Buy`.

The item-use request now takes only the item id. The teleport scroll is always used from the inventory with no target or position. That is probably what the old context argument and zeroes expressed, and the new shape probably defaults to it. I still need to check the message definition to be sure it does. The `PendingItemUse` wrapper keeps the same trailing arguments.

I also remove the `PrivoRa.Client.Rendering` and `PrivoRa.Client.UserInterface.Components` imports. This partial no longer uses anything from them, and keeping them would leave warnings. Other parts of `GameScene` are being tidied at the same time, with field initializers moving onto the declarations. Nothing here depends on that. `_inventory` is simply initialised in one place now. Other files that reference the renamed members, such as the upgrading window's ore lookup, now `BlackIronOre`, also need updating. The build should catch any I miss.

A test should check that nothing changed in behaviour. A `TownTeleport` item in the lowest slot gets used, with only its id in the request. An item flagged `CannotSell` is marked not unrestricted in the quick-sell stacks, while an unflagged item with a positive price is unrestricted. The Buy phase asks for `NpcService.Buy`, keeps all matching placements, and maps to `NpcTownWorkAction.Buy`. Sell and Repair still take a single merchant. Having no `HealthPotion` in the bag raises `TownTrigger.NoHealthPotions` when the setting is on.